The customer registration form (FormCadastroCliente) and the cheque-issuer form (FormDadosEmitenteCheque) both work on the shared customer record. That record lacks several of the values they need: the issuer id, the RG under the names the registration form binds to, the NF-e e-mail, the emission type and the fiscal profile. The two forms need to bind to and keep these values. A new issuer also needs to be distinguishable from an existing one.

Right now the customer class carries the RG as numRg and orgaoExpedicaoRG, exposed as NumRg and OrgaoExpedicaoRG. The registration form binds the RG under NumeroRG and OrgaoExpedicao instead. The class also has no place for the cheque issuer's id, the NF-e e-mail, the emission type or the fiscal profile id. Both forms use this same record, so the missing members leave their bindings with nothing to connect to.

For the RG I don't want new fields. Duplicated storage could drift apart depending on which name a form writes through. So NumeroRG and OrgaoExpedicao become plain aliases over numRg and orgaoExpedicaoRG. For the rest I add backing fields with properties in the file's existing style: idEmitenteCheque, emailNFe, tipoEmissao and idPerfilFiscal. idEmitenteCheque starts as string.Empty, not null, because an empty id marks a new issuer, and callers can test for that without a null check. TipoEmissao and IdPerfilFiscal default to 0, so whoever reads them probably needs to treat 0 as "not set".

I still need to check how each form decides insert versus update from IdEmitenteCheque. I also need to see where these values are loaded and saved, since other files change alongside this one. A test should pin four things. NumeroRG and NumRg read and write the same value, and likewise OrgaoExpedicao and OrgaoExpedicaoRG. A fresh instance has an empty IdEmitenteCheque. The new properties round-trip.